The character tab's RESET TAB row doesn't put every character value back on its default. The wolf size (HerbSize), the giant snake's climb (GiantSnakeClimb) and the giant catch (GiantCatch) are left wherever they were tuned. A developer pressing RESET TAB expects the whole tab back to its defaults, so these three should reset too. The test should prove they do.

The reset handler assigns a fixed list of SwingApexGiant statics: MegSprintForm, BearWolfSize, GiantTake and the rest. HerbSize, GiantSnakeClimb and GiantCatch are missing from that list, so a tuned value survives a tab reset. The fix belongs in that list, next to the related fields. HerbSize goes near BearWolfSize at 6. GiantSnakeClimb goes after the croc values at 1. GiantCatch goes beside GiantTake at 4. The alternative is to read defaults back from each row's metadata, but the handler already works as explicit assignments. Adding three lines keeps it readable and consistent with the rest.

The existing test already moves MegSprintForm off its default before invoking the RESET TAB row through reflection on `_rows`, then asserts the defaults. I'll extend the same test the same way. First it sets HerbSize to 9, GiantSnakeClimb to 2 and GiantCatch to 2, values that differ from the defaults. Then, after the reset, it asserts 6, 1 and 4. The test must move each value off its default first, or a missing reset would still pass. I'll also widen the comment to name what gets moved beforehand.